Package classes that derive from PackageBase reach host services through chains of short, unclear member names, such as base.b.z.h for the main menu bar and base.b.t.n for the Object Explorer tree. The settings override is also named differently in each package. This makes menu registration and tree access hard to read, review and keep consistent. The custom folders panel should use the same readable, descriptively named host members and the common settings property name as the other packages. Its menu entry, refresh and edit behaviour must stay exactly as they are.

Today the panel overrides its settings property as CustomFoldersSettings. It registers its menu command only when base.b.z.h is not null, then builds the command through base.b.z.m.m, base.b.z.m.e, control.c and control.a. For refresh and edit it reads the tree from base.b.t.n. None of these names say what they are. I can tell what each one is only from how it is used: the menu bar, a popup lookup, a command factory, attaching the control to a command bar, and wiring a click handler.

PackageBase is gaining descriptive members: Host.Menus.MenuBar, Host.Menus.Builder with GetPopup and AddCommand, CommandControl.AddToCommandBar and AddClickHandler, and Host.ObjectExplorer.TreeView. The settings override is moving to a single name, Settings. Every subclass has to follow the same mapping, so this file must match LicensePackage, WindowColoringController and SqlFormatter. I could wrap the old chains in local helpers inside this class, but that would leave each package with its own vocabulary. Renaming at the shared base keeps the mapping in one place.

The change has to be purely mechanical. The null check on the menu bar still guards command creation, so hosts without a menu bar still get no entry. The resource string IDs, the "cf" name, icon 41 and the ShowAddFolderDialog handler stay the same, and so does the SelectedNode null check before editing. FolderEditorForm is still constructed with base.b, so I leave that argument alone for now, and I should check later whether the form's constructor gets the same treatment. Each override must rename to Settings together with the base, or the build breaks. A test should confirm that the menu command appears under the expected popup and opens the add-folder dialog, that it is skipped when there is no menu bar, and that refresh and edit still act on the Object Explorer tree.